The email-sending method in the BLL.Workers code names its locals with a leading underscore: _RequireAuthentication, _EnableSSL, _SMTPServerName, _UserName and _Password. In most C# conventions an underscore prefix marks a private field, so a reader scanning the method can easily take these for class state, or confuse them with similarly named fields the constructor may set. I want these locals renamed to match the naming used for the other locals in the method, such as tmpToAddresses. Behaviour must not change at all. Only readability improves.

Right now the send routine splits tmpToAddress into tmpToAddresses. It then reads RequireAuthentication and EnableSSL through bool.Parse and reads SmtpServer as a string. It builds a MailMessage, creates an SmtpClient for the server name, and sets credentials from EmailUserName and EmailPassword only when authentication is required. Last it sets EnableSsl and sends. Five of these are plain locals but carry an underscore prefix, which looks like field syntax. The comment above them says this method differs from the constructor, so there are probably fields with similar names elsewhere in the class. That makes the prefix actively misleading, not just untidy.

The method already uses a tmp prefix for some of its other locals, so I'll follow that: tmpRequireAuthentication, tmpEnableSSL, tmpSMTPServerName, tmpUserName, tmpPassword. I could drop the prefix and use plain camelCase, but that would leave the method with two styles. Keeping the method consistent with itself is the smaller and clearer step. Each name has to change both where it is declared and everywhere it is used: the SmtpClient constructor argument, the if condition, the NetworkCredential arguments and the EnableSsl assignment. If I miss one, it either fails to compile or, worse, quietly binds to a class field of the same name. So I'll check the class for any underscore-named members before renaming.

Nothing else should move. The config keys, the bool.Parse behaviour when a setting is missing (it throws on null and the catch below logs it), the credential branch and the send call all stay the same. Any existing test of the email path should pass unchanged. At most, a test could check that a missing RequireAuthentication setting is still logged, not propagated.